The passport login and account requests need some small string helpers that are missing today. They need an emptiness check, a current Unix timestamp in seconds (UTC) for each query, and URL escaping of query values so that the text that gets signed matches the text that gets sent. Without these, signed requests cannot be built consistently.

The StringUtil class currently holds only stubs, for example IsAccountRegular returning a default bool. It imports InspectorPlus, which none of the remaining code appears to need. The new passport request code probably builds signed queries, and for that it needs three things: a null-or-empty test, a seconds-since-1970 timestamp, and value escaping. I'll write them as static helpers with the names the callers probably expect: isEmpty, DateTimeToTimeStamp and urlStrEncode. Each one is a thin wrapper over the framework. For escaping I'll use Uri.EscapeDataString, which follows RFC 3986, and not a form-style encoder that turns spaces into "+". If the escaping differs between signing and sending, the signature breaks. I'll replace the InspectorPlus import with System.

The timestamp has to be in seconds, not milliseconds. Note that UserInfo stores loginTimeStamp in milliseconds, which is a different field. The timestamp should be UTC and returned as a string, and it should match DateTimeHelper.getCurrentSecond. Tests should cover these points. Escaping should turn a space into %20 and escape reserved characters such as & and =. isEmpty should be true for null and for "".